The triple-item test in the kart job tests is meant to show that only the HUD's item button uses the shells. Right now it only turns off the bots' input handlers, so the bot karts still take part in the race. The bots should be taken out of the race completely, so the three-use count is reliable.

Right now TripleItemGivesThreeUsesFromTheItemButton waits for RaceStarted. It then takes every IInputHandler component on the AI karts and calls SetActive(false) on each one. That stops steering input, but the kart objects stay active. Any other component on a bot, or anything that reacts to the bots being present (collisions, item interactions, other behaviours), can still run, and this could plausibly use up or knock off the shells the test is counting. "Stand still on the grid" is a weaker guarantee than the test needs.

My fix is to deactivate each bot's whole gameObject after the race starts, picking bots with the same IsAI filter. That deactivates them in the scene, so the test no longer depends on knowing which components might touch items. I keep the timing after RaceStarted, so the race setup still sees every kart. The doc comment needs updating to say the bots leave the track at the start. The assertions stay the same: the triple stays the current item until the first use, it reads None only after the third use, and no shell is left on the kart.